Setting values of a protected-string type are kept out of the change log, but they still appear in plain text in two places. One is the debug message written when a value fails type verification. The other is the exception message thrown when a value cannot be set. Both should hide the value for protected-string settings. Separately, a setting entity's hash code disagrees with its equality check, so equal settings can behave badly in hashed collections. That needs to be fixed too.

The value setter already masks protected strings when it logs old and new values, as its comment says. The failure paths skip that step. When DataTypeConversionManager.VerifyValueForStringConversion rejects a value, the Logger.Debug call interpolates the raw value. When VerifyIfValueAcceptable returns false, the TechnicalException message with DataTypeConversionFailed concatenates the raw value as well. I'll apply the same rule at both spots: if SettingDefinition.DataType.IsProtectedString() is true, print "XXXXX", otherwise print the value. A shared helper would be tidier, but an inline conditional matches how masking is probably done nearby. The setting identifier and the type's InternalName stay in the message, so the failure is still diagnosable.

GetHashCode currently returns base.GetHashCode(), which its own comment says is object identity. Equals compares fields, so two equal instances can hash differently and break dictionaries and sets. The comment on the new version says Equals requires SettingDefinitionId to match, so hashing on that id alone is consistent. Equal objects then always share a hash, and extra collisions among the same definition are fine. I still need to check that SettingDefinitionId doesn't change while an instance sits in a hashed collection. Tests should confirm that a rejected protected value never appears in the log or the exception text, that non-protected values still do, and that two equal settings return the same hash code.